The monthly chart builds its previous-year and current-year data points by turning each value into text and parsing it back as a number in the current culture. On devices whose locale uses a different decimal separator, this can fail or give wrong values. The chart should use the numeric values directly, whatever the device language.

Right now each of the two loops over months 1 to 12 calls ToString on item.prev_year[j-1] or item.curr_year[j-1]. It then hands the result to double.Parse, which uses the current culture. A value like 1.5 can render as "1,5" under one culture. Whether parsing it back works depends on how ToString and double.Parse treat that culture. If the values are stored as doubles, this round trip is at best wasted work and at worst a source of FormatException or scaled numbers. Month names are already meant to follow the device language, so only the numbers should ignore locale. Passing InvariantCulture to both calls would patch it, but the simpler fix is to pass the element straight to ChartDataPoint.

This assumes prev_year and curr_year hold numbers that convert to the double the constructor expects. I still need to check the model type, because if they turn out to be strings, the right fix is invariant parsing instead. The comment about parsing in the current culture should go. The requirement that each item has at least 12 entries stays. A test should build the chart under a culture that uses a comma decimal separator and confirm that fractional values come through unchanged.